In the line-drawing loop, the interpolated sample is held in a local named `vector2`. That name only repeats the variable's type and says nothing about its role. Renaming it to say that it is the current point along the line makes the loop easier to read. Drawing must not change.

The loop takes one step per pixel of Manhattan distance between point1 and point2. The step count is rounded up with Mathf.CeilToInt. At each step it lerps at i / iterations, rounds the x and y of the sample, and passes them to SetDot along with color, thickness and smooth. The sample lives in a local called `vector2`. That name only echoes its type, and next to point1 and point2 it hides the fact that it is just another point on the segment. I'm renaming it to `point`, which fits the existing point1/point2 naming. I'm keeping the declaration outside the loop so nothing about the loop's shape changes.

This is a pure rename inside one method, so nothing else in the file needs to change. I should still check that no other local or field named `point` already exists in that scope. Behaviour stays exactly the same. The end point is still never drawn, and equal points still draw nothing, as the comment says. Any existing drawing tests should pass unchanged, and no new test is needed.